The i-mobile full-screen ad misbehaves whenever another i-mobile spot, such as the banner, is also in use. When any spot closes, the interstitial tears itself down as if its own ad had closed. Once its own ad closes, the next click does not bring it back up. The interstitial should react only to its own close, and a click after that close should show it again.

Right now the close handler in iMobileInterManager checks `value == spotID` only around the log line. It calls removeObserver, stop(spotID) and clears isShowing no matter which spot sent the close. So when the banner's spot closes, the interstitial drops its observer and stops its own spot even though that spot is still running. A later close for its real spot then never reaches it. ClickiMobileInter only calls registerFullScreen and start, so after a real close the observer that was removed never comes back, and this object hears no further show or close callbacks.

The fix is to move all three cleanup steps inside the spot check, and to call addObserver in ClickiMobileInter before registering and starting. That pairs each start with the removal done on close. I would not simply skip removeObserver on close; the existing teardown is reasonable for the object's own ad. A test should send a close for another spot and check that a click does not show a second time. It should then send the interstitial's own close and check that a click shows the same spot again.